Acts saved from the new repertory views need their status written to czynnosc.status. That column holds at most 10 characters, and some enum names don't fit or aren't the value the rest of the system expects. Mapping back from text already exists; writing needs a matching mapping so saved rows read back correctly.

StatusCzynnosci already turns the stored text back into a Typ: it matches any letter case and falls back to OCZEKUJACY for unknown text. Nothing does the reverse. The new DaneCzynnosciRepertorium holds a Typ Status that defaults to DZISIEJSZY, so saving it probably needs a string. Calling status.ToString() would write "REPERTORIUM" or "Zarezerwowany", which are longer than 10 characters. It would also write mixed-case names such as "Dzisiejszy" and "Szablon" instead of the upper-case words.

I'll add a static ToDB(Typ) next to the parser. REPERTORIUM and Dzisiejszy both become DZISIEJSZY, because an entered act counts as today's until the day closes. Zarezerwowany becomes OCZEKUJACY, Szablon becomes SZABLON, and every other value keeps its own name. Keeping it beside Create puts both directions in one place. The save code in the new repertory classes still needs a look to make sure it calls ToDB. A test should check that every Typ maps to at most 10 characters, and that Create(ToDB(x)) gives back the expected value.